Two small bugs in the shared graphics helpers need fixing. Blurring a texture that has a single mip level still produces a result with mipmaps, so the result does not match the source. The model helpers that adjust lighting, ambient colour or texture crash with an invalid cast when a mesh uses any effect other than BasicEffect, even though they already mean to skip such effects.

In the blur helper, the new texture is built with `tex.LevelCount > 0` as its mipmap flag. A texture always has at least one level, so this is always true, and every blurred texture gets a mip chain even when the source has none. The right test is `tex.LevelCount > 1`, which keeps mipmaps only when the source really has them. Width, height and format already come from the source. I should still check whether any caller depends on mipmaps being present for a source with one level.

The three loops over `m.Meshes[i].Effects` use a direct cast, `(BasicEffect)eff`, and then check `be != null`. A direct cast gives null only for a null reference. For any other effect it throws, so the null check can never skip a non-basic effect, and any custom or skinned effect crashes the helper. Changing the cast to `eff as BasicEffect` makes the existing null check work: non-basic effects are skipped and the rest are handled as before. I prefer this to adding an `is` test, because the guard is already there. A test should load a model with a mix of effects and confirm that none of the helpers throw. It should also check that a blurred single-level texture keeps `LevelCount` at 1.